The compiler properties dialog shows the "UseDejaVuSansMono" font option for every target platform, but that font option is meaningful only on the STX S platform. Users on other platforms see a setting that has no effect for them. It should appear only when the platform is STX S.

The compiler property dialog hides platform-specific options by calling AddPropertyToFilter inside small filter methods. For example, "AddCommand17ToObjectPool" is filtered out when PlatformIdentification.IsISOPlatform(_platformType, true) is false. Nothing like that exists yet for "UseDejaVuSansMono", so the property appears in the grid whatever _platformType is. I will add a separate private filter method, commented as the StxS font option. It adds "UseDejaVuSansMono" to the filter unless _platformType equals PlatformType.JVERSTXS. I'm keeping it in its own method so it matches the existing per-platform methods, rather than putting the check into the ISO filter. I'm comparing against the single enum value because the option is tied to that platform only, not to a platform family.

The new method still has to be called wherever the other filter methods are called. I need to check that call site. The Solnolia.Common.DataTypes.Attributes using is no longer needed here, so it goes. A test should confirm that the property is hidden for a non-STX S platform and visible for JVERSTXS.